Requesting the logger information packet sometimes fails for no good reason. A fast instrument reply can be rejected because the status object has not yet reached the state where it expects that reply. Requesting logger information should succeed however quickly the reply arrives, and a timeout on that request should still end in the Failed state.

Right now the request-logger-information step sleeps 50 ms and then calls cl.RequestNewLoggerInformationFromInstrument(). Only after that does it fire PacketRequestSucceed to move into RequestedLoggerInformation. The comment there says entering the Requested state first lets the reply handler's state check pass, but the order is the reverse. The request goes out before the transition, so a quick reply can reach the handler while the machine is still in the earlier state, and the check rejects it. I want the send to happen as an OnEntry action of RequestedLoggerInformation. The calling code then only fires PacketRequestSucceed. I expect the library to update the state before it runs entry actions, but I should confirm that, because the fix depends on it.

This moves the point where a TimeoutException can be thrown. It now surfaces during the Fire call, inside the existing catch (TimeoutException). That catch probably fires PacketRequestFailed while the machine is already in RequestedLoggerInformation. So that state needs a PacketRequestFailed → Failed permit, otherwise the trigger would be rejected. The Thread.Sleep(50) stays before the Fire. Tests should cover two things: a reply delivered synchronously during the request is accepted and leads to ReadyToRequestSensorInformation, and a timeout thrown by the request ends in Failed rather than an unhandled trigger error.